The host's text command line cannot report on creatures. With the play scene now spawning kinds by biome and light, someone driving the game through the host has no way to check which creatures are nearby. I want a command that lists every creature with its kind, position, distance from the player and health, and marks the dead ones. The help text should mention the command.

Today the host understands click, type, key, mouse, wait, labels, where and quit. The closest one is where, which prints the player's position and the loaded chunk count, or says that no player is in the current level. Nothing reports on creatures, but the scene now fills the world with deer, horses, zombies, wizards and others, depending on light and biome. A scripted session can't confirm what spawned or whether anything is fighting. Every creature carries a Health component, so finding all Health objects gives the full set without knowing about MOBManagement or its child list. I'll do it that way and not walk the manager's children.

For each creature I print the name without "(Clone)", the tag, the position to one decimal place, the distance to the player, health as floored current over max, and "dead" when IsDead() is true. If there is no player, the distance is left out instead of failing, because a creature list still makes sense without one. I format the distance with the invariant culture so the decimal separator stays stable. With no creatures, nothing is printed. The Usage string has to name the new command. A test should spawn a Zombie next to the player and check that the line contains its name, its distance and its health, and that a killed one is marked dead.